Many of the stub members in this class hold their default result in a local variable that exists only to be returned at once. The local is declared, set to null, true, 1 or an empty string, and handed back. GetControl, GetVariable, GetContextValue, the GetControl_/GetContextValue_/GetDisplayURL_ stage hooks and the instance-count methods all follow this pattern. The extra variables and the odd "return x = null" assignments add noise and make it harder to see what each stub actually returns. I want each of these members to return its default directly, with the same values and the same behaviour as today.

Every affected member today has the same shape. A local is declared, either initialised inline or on a separate line, and returned inside a try block that has a catch (Exception) handler. GetControl and the six GetControl_Start/_End/_ErrHdlr overloads return an IControl local set to null. GetVariable and its two ref overloads return a null IGlobalVariable. GetContextValue boxes true into an object local. The GetContextValue_ stage hooks use the form "return oContextValue = null". GetDisplayURL_Start, _End and _ErrHdlr do the same with an empty string. The instance-count methods assign 1 to a long before returning it. None of these locals is read anywhere else, so each one is just an indirection.

What's wrong is readability, not behaviour. The "return x = null" form looks like a typo or a half-finished change, so a reader has to stop and make sure there's no side effect. The separate declaration and assignment in the instance-count methods also hides the fact that the method always returns the constant 1. The comments already in place describe the defaults: null for every control ID, true for every context name, a count of 1, and null from the context stage hooks. I'd rather the code say the same thing at a glance.

The fix is to return the literal directly in each member and drop the local. I'm keeping the try/catch blocks. Removing them would be a larger change to the structure, and the catch bodies may do logging or rethrowing that I don't want to touch in a cleanup like this. Leaving the existing comments where they are keeps the documentation of the defaults next to the return that now shows them.

Type checks deserve a moment. Returning the integer literal 1 from a method declared to return long converts implicitly, so callers still get a long with value 1. Returning true from a method typed object still boxes a bool, so the comment about casts to any other type throwing InvalidCastException stays accurate. Returning null where the declared type is IControl, IGlobalVariable or object is fine. Returning "" from a string method gives the same empty string as before. The ref parameters were never assigned in these bodies, so nothing changes for callers that pass by reference. The one odd spot is the ErrHdlr overloads, where a ref Exception parameter called ex or exx sits next to a catch variable named ex1 or ex. I'm leaving those names as they are because renaming them is outside this cleanup.

There are no signatures, interfaces or other files to update, since every member keeps its declaration and return type. I should still search the project for anything that reflects over local variable names or depends on these methods through generated code, but I don't expect to find any.

For tests, I'd pin down the observable defaults so this refactor and any later one can't quietly change them. GetControl and each GetControl_ overload return null. GetVariable overloads return null. GetContextValue returns a boxed bool equal to true for any name, while the GetContextValue_ stage hooks return null. The instance-count methods return 1 as a long. GetDisplayURL_ hooks return an empty string, not null. Covering both the Dictionary and Hashtable overloads would catch a missed one.